The boolean recorded alongside each conversion output is named differently in each converter ("forceInputToTemp" here, "useSameDirectory" elsewhere), and neither name says what it means. A reader cannot tell why the flag is set. The naming should consistently show that it marks a temporary output, with no change in behaviour.

The method starts with destination set to a unique temp file name and the flag set to true. It clears the flag only when OutputDirectory is set, which names the file after the source in that directory. On success it passes destination and the flag to convresult.AddResult. The flag therefore tracks whether the output is a throwaway temp file. "forceInputToTemp" wrongly points at the input. The sibling converter's "useSameDirectory" and its doc comment's "same-directory" are just as misleading. AddResult's second parameter probably means the output may be deleted later, but I should check its signature and callers before settling on deleteOutput.

I'll only rename, in both converters, and fix the sibling's comment to say "temporary". Restructuring isn't worth it here, and the logic stays identical. A test should pin down that without OutputDirectory the result is recorded with the flag true. With OutputDirectory it should be false, at the source-named path. A failed conversion should record no result at all.